With a saved guest account, the login panel does not reliably handle sign-in results. When the first connection fails and the player taps retry, they are not taken into the game. A retry after a lost connection should also carry on with the running game. Login success and failure should be handled on every start, saved account or not.

Today NewLogin subscribes Success and Failed to PlatformScript.Instance._LoginSuccess and _LoginFailed late, inside the coroutine. That happens after a WaitForEndOfFrame and after ProcessIllApk is started. InitLogin runs earlier, in the method that sets instance. So on a start with a saved account, the login can probably finish or fail before anyone listens, or on a path that never reaches that coroutine. The result is lost. If the coroutine ran more than once, the handlers would also stack up. I will subscribe once, in that same setup method, before InitLogin is called. That covers the first sign-in and every later one, and avoids duplicate bindings. Whether the handlers are ever unsubscribed when the panel is destroyed still needs a look.

The connection popup's retry also has to connect and log in wherever the popup is shown, so UiManager's ShowConnectionErrorPopup must wire that up. Tests should cover two cases with a saved guest. First, a failed first connection followed by retry ends logged in. Second, a dropped connection followed by retry keeps the session: exactly one "l" request, a single "v" listener, and no errors.